In the family grid, a family's row only stands out when it is past due: the status turns red then, and otherwise nothing marks it. A family that has paid in full should show its status in green so staff can spot settled accounts at a glance. The row also gives no way to reach the family, so staff have to open each member to find an email. Each family row should also list its members' default email addresses, comma-separated, so office staff can contact families straight from the grid.

Summarize already fills each Full record from a few bulk queries: invoices, payment schedules as a lookup by InvoiceID, and family members as a lookup by FamilyID. It respects OnlyFamilyID throughout, then loops over the families to set the balances, due amounts, status flags and counts. The Full class exposes Status through App.StatusOf and has IsRedStatus for past due. It has HasPaidInFull but no flag that colours a paid-up family, and no email data, which is why the grid can show neither.

For the emails I follow the pattern Summarize already uses. One query joins tw_FamilyMembers to tw_EmailAddresses on PersonID equal to ParentID, keeps only Default addresses, and applies the same OnlyFamilyID filter. I turn that into a lookup by FamilyID so the loop can join each family's entries with ", ". Querying per family inside the loop would be simpler to write, but the grid summarizes many families at once, and the existing code clearly avoids per-row round trips. A family with no members, or none with a default email, gets an empty string from the lookup, not null. The join does not look at ParentSystemClassID. I should check that EmailAddresses whose parent is not a person cannot share a GUID with a PersonID. GUIDs probably make that moot. If a person has more than one default address, both will appear.

For green I tie the flag to the same value the Status template shows. IsGreenStatus is true when Status equals FamilyStatusPickList.PAID_IN_FULL. HasPaidInFull alone is not enough, because App.StatusOf may rank other conditions above it. Matching the displayed text keeps the colour and the label consistent. The grid view or template will also need to use IsGreenStatus and show FamilyEmails. That is in other files and I still need to look at it.

The test should build a person with a default email and a family with that person as a member. It should invoice the family for 100, pay and apply 100, then read the FamilyView grid row. It should check three things: Status is "Paid in Full", IsGreenStatus is true, and FamilyEmails equals exactly that one address.